The user importers work with a user's network account as one thing (name, domain, account type, disabled flag, must-reset-PIN flag) and use their own names for the unique key as a guid, the e-mail address, the usage profile and the black-and-white and colour balances. The User model only exposes these as separate fields under other names, so importer code cannot be written against it. User should offer that importer-facing view, with reads and writes landing on the user's existing stored fields and no new database columns.

Today User stores everything flat: NetworkName, Domain, NetworkType, IsActive and MustResetPINPassword for the account; UniqueKey as a string; PrimaryEmailAddress; UserProfile; and the BWAllowanceBalance, BWAdditionalBalance, ColorAllowanceBalance and ColorAdditionalBalance fields. The importer is moving to reading and writing `user.Network.NetworkName`, and the row mapping probably uses the shorter names, so User has to answer to both vocabularies without a second copy of the data.

I'll make Network return a fresh PANetwork built over the user itself, so `user.Network.NetworkName = scrubbedName` writes straight into NetworkName and nothing is cached. A standalone PANetwork keeps its values on a private User created with IsActive true, so IsDisabled starts false. Assigning one to User.Network copies all five values across, with IsDisabled inverted into IsActive. The other names are plain pass-throughs. Every new property gets NotMapped so the entity mapping does not try to add columns. Guid parses UniqueKey and falls back to Guid.Empty when the key is missing or not a guid; its setter stores the guid's default string form. The mapping setup should still get a look to confirm nothing else picks these properties up.

In the importer, the old chained `user.UserName = user.NetworkName = scrubbedName` becomes two plain assignments, the name one through Network. Tests should pin down that a write through Network changes the user's own fields, that assigning a standalone PANetwork copies name, domain, type, disabled state and reset flag, that Guid round-trips and yields Guid.Empty for a non-guid key, and that each balance alias reads and writes its matching field.